The grid plugin's host form has several gaps. Its properties popup shows nothing. Loading a saved layout skips the base frame's own state and any check of the data set. Parameter updates never reach the embedded grid, so after a parameter change it keeps showing stale data.

Right now GridHost has no constructor of its own. Nothing builds the GridProperties object, and propertyGridProperties never gets a SelectedObject, so the popup is empty. I'll add a constructor that calls InitializeComponent, wraps grid.MainView as a GridView in GridProperties, and hands that object to the property grid. Since GridProperties reads and writes the view directly, edits in the popup apply to the live grid at once. The cast can yield null if MainView isn't a GridView; the designer probably always sets a GridView here, but I should check.

LoadFromStream sets grid.DataSource to this.DataSet and then calls grid.LoadFromStream. It never calls base.LoadFromStream, so the base frame's persisted part is never read. I'll call base.LoadFromStream and base.CheckDataSet first. The order matters: SaveToStream probably writes the base part first, as PivotHost does, so the base part has to be read before the grid part. I also still need to look at what CheckDataSet expects.

UpdateParameters only calls the base method. I'll forward it to grid.UpdateParameters as well. The Grid control also needs that method, so I'll add it there if it isn't already present.

Tests should cover three things: a save/load round trip that keeps both the base and grid state, a non-empty properties popup, and a parameter change that refreshes the grid.